The offset Pk and offset height dialogs close without setting a DialogResult, so reading ShowDialog's result does not tell whether the user pressed OK or Cancel. Callers need a reliable accepted/cancelled answer, so the show helpers should report it correctly.

Today ShowOffsetPkDialog and ShowOffsetHeightDialog return window.ShowDialog().Value. The windows close through CloseInteraction without any DialogResult being set, so that value cannot distinguish OK from Cancel. If ShowDialog ever yields null, Value throws. The view model base already knows the difference. AcceptCommand runs AcceptExecute and only then requests the close, while CancelCommand takes a separate path. I'll add a public Accepted property with a private setter and set it after AcceptExecute returns. If AcceptExecute throws, Accepted stays false. Having the view to set DialogResult is the other option, but it would tie the answer to window plumbing, and a unit test could not check it.

Both helpers then have to keep the view model in a local, call ShowDialog, and return vm.Accepted. A test should pin down that Accepted is true after AcceptCommand runs and false after only CancelCommand.